The HTTP client class in the Xtractor network layer reads response bodies into local variables named `readahead`, and in one place `readahead_`. The names suggest buffering or streaming, which the code does not do, and the trailing underscore variant is confusing and inconsistent. Anyone reading the error handling has to work out what these variables hold. I'd like each of these locals to have a name that says plainly that it holds the response body text. Behaviour must stay exactly the same: same requests, same deserialization, same logging, same file writes. This is a readability cleanup only.

Throughout this HTTP client class, each handler calls `httpResponseMessage.Content.ReadAsStringAsync().Result` and stores the string in a local called `readahead`. That string is then passed to `JsonSerializer.Deserialize`, either as `HttpFailureResponse` for Unauthorized and BadRequest paths or as an `HttpSuccessResponse<T>` on success, or in one case written straight to the CSV template path with `File.WriteAllText`. The organization dataset method uses `readahead_`. The reason for that underscore is unclear, but it makes the method look different from the others when it is not.

"Readahead" usually implies peeking ahead in a stream and leaving the rest unread. None of that happens here. The whole body is read synchronously into a string and consumed once. The name misleads, so I'll rename the locals to `responseContent` everywhere, which describes what they hold. For the dataset method I'll use `datasetsContent`. It reads naturally next to `httpSuccessResponse?.Data.Datasets` and removes the odd trailing underscore.

I'm keeping the scope to a pure rename. The code suggests other cleanups: pulling the repeated read-and-deserialize into a helper, replacing `.Result` with proper awaiting, or disposing responses. Each of those would change structure or threading behaviour and deserves its own review. A rename keeps this easy to verify, since every call, argument order and control path stays identical.

Scoping is the edge case to watch. Several methods declare the variable inside separate `if`/`else if` blocks, such as the Unauthorized and BadRequest branches, and those are sibling scopes, so reusing `responseContent` in each is legal. In the CSV update method the variable is declared before the success check and used inside it, and I have to make sure no nested block in that method also declares `responseContent`, which would cause a shadowing error in C#. The method that declares it before branching on `IsSuccessStatusCode` needs the same check. In the dataset method the success-path read sits after the earlier status checks. I still have to confirm that no `responseContent` declared in a nested block of that method collides with the name I pick there, which is one reason a distinct name like `datasetsContent` is the cautious choice.

Nothing outside these method bodies changes. They are all locals, so no callers or other files are affected. I should still search the project for any leftover `readahead` reference in this class, for example in a method I haven't touched or in a comment, so the naming ends up consistent.

For tests, behaviour should be identical before and after. Any existing tests around this client should pass unchanged. Useful checks would cover the Unauthorized and BadRequest paths, to confirm the `UserError` switch still receives the deserialized `HttpFailureResponse`, and the dataset fetch, to confirm it still returns `Data.Datasets`. A CSV template fetch should still write the exact body text to the given path. If those pass and the project compiles without shadowing errors, the rename is done.